Several resident, facility-task and investigation workflows in this view model misbehave. Cancelling the pool-removal dialog puts the pool status back but still drops the assigned surveyor. Removing a complaint intake from a facility task that has no residents turns the task's complaint switch off even when other intakes remain. Hitting the three-resident limit on the BENNOTICE task stops the rest of the tasks from being processed. Probes without a "No" answer group, and complaints without a linked resident, throw null errors. Intake ids that sit inside longer ids match wrongly. Each of these should behave correctly.

The pool handling runs its surveyor-clearing step last. Whenever `IP == "N"` it sets `residentModel.AssignedSurveyor` to null. The removal-reason dialog earlier in the method can be cancelled and restore both the pool status and the assignment, but this last step undoes the assignment anyway. The clear should only happen when leaving the pool is real. That means either the resident was never in the pool (`InitialPoolStatus == "N"`, so no dialog was involved) or a removal reason was saved. The method already tracks a saved reason in `_removalReasonSaved`, so I'll test that flag. I won't move the clear above the dialog code, because the restore branch depends on running after the other work. I still need to check that the flag is set and reset at the right points for each pass through the method.

In the complaint-removal path, `facTaskCount <= 0` turns the switch off and clears the intake list. For a task that has residents, that count is the right signal. For a task without residents the count is probably always zero, so removing any single intake wipes the whole complaint state even when other ids remain in `tasks`. I'll keep the current rule for tasks with residents. For tasks without residents, the switch goes off only when `tasks.Count == 0`. Otherwise the existing else path keeps the switch on with the rebuilt `intakeIdList`.

The BENNOTICE limit shows a warning and then `return`s out of the whole loop. Any facility tasks selected after it are silently skipped. Changing it to `continue` keeps the warning, skips only the task that is full, and lets the remaining tasks be added.

The tag-collection code assumes every probe has an answer group whose `TagList` ends up in `right`. The existing comment admits `right` stays null when there is no "No" group, and then the foreach throws. I'll iterate over `right ?? new string[0]` in the three loops. I'll use `right?.FirstOrDefault` where it is searched per selected item, so a null lookup just means the probe isn't shown. The wrongs loop also walks `probe.AnswerGroup` directly, so a probe with a null answer group gets skipped there. I'm keeping this to local guards rather than normalising the probe data at load time, because I'm not sure every loader goes through one place.

In the complaint-match check, `rM` is null when the complaint has no linked resident, as the comment notes for AddFacTask. Both the direct comparison and the loop over `task.Residents` dereference it. With a null check and `rM?.NgsResidentId`, no resident matches, and the `!task.HasResidents` branch still applies. The same method uses `IntakeIdList.IndexOf(intakeId)`, which is a substring test on the comma-joined string. Splitting on commas and using `Contains` requires a whole-id match. This assumes the list is joined without spaces, which matches the `String.Join(",", ...)` used when building it.

Tests should pin down the following. Cancelling removal from the pool keeps the surveyor, while saving a reason or entering from outside the pool clears it. A resident-less task with two intakes keeps the switch on after one is removed and turns it off after both are removed. A full BENNOTICE task doesn't block the tasks after it. A probe with no "No" group, or a null answer group, doesn't throw. A complaint with no resident is handled without error. An id like "12" doesn't match a list containing only "123".